The bet detail rows, like the rest of the betting screens, call localization and coin formatting helpers through short, meaningless names (`bts`, `bdn`, `bdm`). A reader cannot tell from a call site what comes back, or whether `bdn` and `bdm` differ at all. That makes routine work on these views slow and error-prone. I want the call sites to read plainly: localized text fetched by key, and amounts formatted as money through one clearly named formatter. What players see must not change: the same labels, the same numbers and the same "k" shortening.

In this row class many text labels are filled through two helpers with opaque names. Bet-type labels such as HEAD, TAIL, Big, Small, Odd and Even come from `LocManager.bts(GameTextKey...)`. Amounts go through `CoinFormatter.bdn` or `CoinFormatter.bdm`. The stake, actual stake and win use `bdn`; win is `oB.win / 10000`. The discount uses `bdm`, fed an `(int)` cast of a float computation. The same pattern repeats in each of the row's fill methods: the history row, the two live-bet variants and the later history variant.

The problem is readability, not behaviour. `bts` says nothing about returning a localized string. The split between `bdn` and `bdm` suggests two formats, but as far as I can tell the discount label is meant to look like every other amount label. The sibling views (`DetailsDataItemKK`, `DetailsDataItem4DC`, `GameSlipItem`) use the same helpers. The KK history row even formats its discount with `bdn` on a `long`, where the result rows use `bdm` on an `int`.

I plan to rename `bts` to `GetText` and to fold both `bdn` and `bdm` into a single `MoneyMinus`. That way each call site states its intent, and a reader no longer has to guess at a distinction between two formatters. The other option would be to keep the old names as thin forwarding wrappers and migrate gradually. But then two names mean the same thing, and the short ones would keep spreading. A straight rename lets the compiler flag every remaining caller, so nothing can be missed quietly.

The main risk is merging `bdm` into the same function as `bdn`. Before doing that I still need to check, in `CoinFormatter`, that `bdm` and `bdn` really produce identical output, including for zero and negative values. The "Minus" in the new name hints that sign handling matters, and a negative discount or amount is possible in principle. The parameter type also needs care. The discount arguments are `int` casts, while stakes and the KK discount are `long`, so one `long` parameter should accept both without changing the digits. Everything around the calls must stay exactly as it is:
- the `Screen` preference check that replaces the text with `betJetton / 1000 + "k"` for stakes of 1000 or more;
- the truncating float discount formula;
- the `win / 10000` integer division;
- the choice of `actualBetJetton` for history rows versus `betActualJetton` for live rows.

The rename has to reach every caller across the project, not just this class. That includes the coin-side rows, the KK rows, the 4D rows and the game slip item. It probably also covers other views that use the 2D front, middle and rear keys. `LocManager` and `CoinFormatter` themselves change their method names. Anything reaching these methods by string or reflection would not be caught by the compiler and still needs a look.

A test should pin down that the formatted output is unchanged for representative values: zero, a small stake, values around 1000 and 1,000,000, a negative amount, and a truncated discount like `(int)74.9`. Each should come out through `MoneyMinus` exactly as it did through whichever of `bdn` or `bdm` handled it before. A second check should confirm that `GetText` returns the same string as before for each `GameTextKey` used here, so the HEAD, TAIL, Big, Small, Odd and Even labels read the same in every language.